Product parents are sent to manual review even when the only other matched products come from KeystoneAuto or TransAmericanWholesale. Those two vendors are supposed to be ignored. Separately, manufacturer-name matching is case-sensitive, so names differing only in letter case are missed. This causes needless manual reviews and lost automatic matches.

Right now the manual-review check is two separate `Any` calls joined with `&&`. One asks whether any product's vendor is not KEYSTONEAUTO, and the other asks whether any product's vendor is not TRANSAMERICANWHOLESALE. A group holding one Keystone product and one TransAmerican product passes both, because each product satisfies the other vendor's test. So it goes to `autoPtMatches` even though no real third-party vendor is present. The intended question is whether any single product belongs to a vendor other than both, so both inequalities need to sit inside one predicate. Edge cases for a test: only Keystone and TransAmerican products should not trigger review, and one other vendor should.

In the matching path, `mfgNameToTest` splits `product.MfgName` as-is, so its tokens keep their original casing. Uppercasing before the split gives tokens in one consistent case. Whatever they are compared against further down probably needs uppercasing too. I still need to check that, and a test should cover mixed-case manufacturer names.